Nothing currently checks what happens when a table that was once saved in split parts is later saved as a single whole file. Stale part files must not linger or override the whole file. I want this pinned down so loading always reflects the latest full save.

DRDatabaseManager can save a table either whole or as a numbered part, which is the third argument to SaveTableToFile. The existing tests cover plain saves and the ciphered update times. None of them covers switching from a part save to a whole save. If a part file stayed behind, a later FileLoadTableToDB could probably pick up old rows or mix them in. I expect saving the whole table to clear its parts, but I still need to confirm that in SaveTableToFile. Since only the test file changes, this is about locking in the expected behaviour, not changing it.

The test saves battle_items as part "1" with a Potion row, then saves it whole with a Bomb row under a different id. It then checks three things. FileDoesTableExist must report part "1" as gone. FileLoadTableToDB must succeed. A query for id 8 must return "Bomb". Using distinct ids keeps the two saves apart, so the test shows the whole file was the one loaded. It reuses the existing BattleItemColumns header.